The date field's calendar and menu behave inconsistently. Choosing Today from the field's context menu fills in the date but does not mark the field as changed, so the post-validation logic never runs, unlike the double-click Today mode. Esc does not reliably dismiss the calendar dialog. When the calendar is closed without a pick, a date the user had typed loses its changed state. Holiday right-clicks should give the owner the actual date, whatever the culture's date format. Cancelling must leave the field exactly as it was, and menu Today should count as an edit.

In the date field's menu handler, the Today branch sets Text to today's date in short format and stops there. Modified keeps whatever value it had, so a field that was clean stays clean and PostValidate is never triggered. The Today double-click mode already treats this as a change. I'll set Modified to true in the menu path as well, with a short comment tying it to that mode.

The calendar opening path has a subtler fault. It saves the current text in cText. If the text does not parse, it puts in today and sets Modified. When the dialog comes back with no pick, it undoes anything whenever Modified is true, restoring cText and clearing Modified. That condition cannot tell "the fallback filled in today" apart from "the user typed a valid date before opening the calendar". In the second case the text is restored to itself, but Modified is wrongly reset to false, so the typed edit is forgotten. The clean fix is to record whether the fallback actually ran, as a boolean taken from the TryParse result, and to save the prior Modified too. On no pick I revert only when the fallback ran, and I restore Modified to its saved value rather than forcing false. Checking Modified more carefully would not do, because the flag alone does not say why it was set.

The dialog itself needs an Esc path that closes with no selection. Overriding ProcessDialogKey to close on Keys.Escape and return true is the smallest route. It avoids depending on a CancelButton being wired up, and it goes through the same no-pick branch as any other dismissal. Other keys still go to the base implementation.

For holiday right-clicks, the calendar passes dMouseDate.ToString() to onHolidayDateRightClick, but the owner's handler takes a DateTime. Handing over a culture-formatted string only works if the conversion inside RunDynamicMethod reads it back under a matching format, and that probably breaks under cultures like de-DE. I'll pass the DateTime itself. The test's fake owner currently formats with ToString("MM/dd"). Under de-DE the "/" becomes the culture separator, so the recorded string would then depend on culture. I'll switch it to Month and Day joined by a literal slash.

The tests should pin each behaviour down. After the menu's Today, Modified must be true. I'll type a valid date, open the calendar by double-click, send Escape to its calendar control, and wait for the dialog to hide. Then the dialog must be invisible, the text must still be the typed date, and Modified must still be true, checked as one combined string. For the holiday case, I'll set DefaultThreadCurrentCulture to de-DE around the right click. I'll wait until a "holiday" call is recorded, then reset the culture to null so later steps, such as the double-click pick, run as before.